Two CSV-reading methods carry dead code: one keeps a row counter it increments but never reads, and the other allocates a ten-slot array for the current row that is overwritten before it is ever used. This is noise for readers and analyzers. Clean it up without changing behaviour.

In the method that collects column 3 into eidata, the local i starts at zero and is incremented once per row, but nothing reads it. The return value depends only on eidata. In the comment reader, row is initialised to new string[10], yet every use of row probably comes after it is assigned from commentParser.ReadFields() inside the loop. That allocation is wasted and misleading, because it looks related to the fixed ten-slot readdata array when it is not. The separate i in the comment reader does index readdata, so it stays.

I will delete the unused counter outright and turn row into a plain declaration. I still need to confirm that the compiler's definite-assignment check accepts this, meaning row is never read before the first ReadFields call. A test should pin down that both methods return exactly what they returned before on the same CSV input: the column 3 values of the rows that pass the existing check, and the column 0 values in readdata.